The workflow form-binding code is cluttered with redundant casts to object in front of every type check and cast on controls, and in a null check on the position field. This makes the read-only, read-mode and data-filling branches hard to read and review, and it hides the fact that these are ordinary downcasts from a control to specific HTML control types. Please tidy these spots so the type tests and casts read naturally. Behaviour must stay exactly the same: same controls marked read-only or disabled, same values filled, same position lookup.

The binding method walks form items, finds the matching control, and depending on the mode either marks it read-only or fills it from the process form data. Each branch asks whether the control is an HtmlInputControl or an HtmlSelect, and the value-filling branches also whether it is an HtmlTextArea, and then casts to that type. Every one of those tests and casts first routes the control through object, as in "(object)control is HtmlInputControl" and "(HtmlSelect)(object)control". The same form shows up in GetRefData, where the position field is compared to null as "(object)position == null", and in the two PutData overrides, which cast htmlControl through object before casting to HtmlInputControl.

For a reference-typed variable such as a Control, the hop through object changes nothing. "is" checks the runtime type either way, and a downcast from Control to HtmlInputControl, HtmlSelect or HtmlTextArea is a plain reference conversion that either succeeds or throws an invalid cast, with or without the extra step. So the clutter costs readability and gives nothing back. The select-matching loop over combo.Items and the IsNeedHidden handling around these checks stay as they are; only the expressions that test and cast change.

I am just dropping the object hops and leaving the existing if/else-if chains alone. The code does suggest a bigger rewrite: the same three-way "input, select, textarea" block that fills a value appears three times, in read mode, in the branch where data has an input value, and in the nested HasInputValue branch. Pulling that into a helper, or using pattern variables, would shrink things more. But that changes structure and would make this pure cleanup harder to check. Keeping the edit to the casts lets a reviewer confirm at a glance that the logic is untouched, and any merging can come later on its own.

There is one thing to check before I do this. Dropping the cast is only neutral if no user-defined operators or conversions come into play. For the controls, the types are framework classes related by inheritance, and a downcast cannot call a user-defined conversion, so the result is the same. The null check on position is more delicate. "(object)position == null" always tests the reference, but "position == null" uses the Position type's own == operator if it has one. I still need to look at Position to make sure it defines no == or != overload. If it does, I should keep the reference comparison in a form that says so, because an overload that treats some non-null instance as equal to null would change whether GetRefData reloads the position. The same check applies to control and htmlControl: if either is ever typed as a generic parameter and not as Control, the object hop would be needed for the casts to compile, so I should confirm their declared types.

Nothing outside this file needs to change. These are expression-level edits inside existing methods, and no signatures or members move.

A test should lock in that behaviour is the same. In read-only mode, an HtmlInputControl gets the readonly attribute and an HtmlSelect ends up disabled. In read mode and in the data-present branches, an input and a textarea get data.GetString(item), and a select gets the option matching the trimmed value selected. GetRefData should load the position only when the field is null and reuse it otherwise, and the PutData overrides should still write the name into the input control.